The operator buttons on the formula entry box insert the wrong text. Instead of arithmetic symbols, they type words like "Operator", "HumanL" or "Order" into the expression, and the info button types "Analog". Users cannot build formulas from the buttons. Each button should insert the symbol it stands for.

Today OperatorM_Click maps option 0 to "Operator", 1 to "HumanL", 2 to "Order", 3 to "HumanX", 5 to "Change" and 6 to "Select". OnInfoClick inserts "Analog" after it sets Label108 to "Channel". None of these are operators, so any expression built from the buttons is junk for the solver. Going by button position, the intended mapping is probably 0 "+", 1 "-", 2 "*", 3 "/", 5 "(", 6 ")", and "^" for the mprocon handler. I should check that against the button captions before I commit to it.

Option 4 keeps calling prom_solve, and values outside 0 to 6 still do nothing. OnInfoClick keeps setting the label. I'll also change only the inserted strings, not the dispatch, because whatever calls OperatorM_Click depends on these indices.

A test should click each option and assert on the exact character inserted at the cursor. It should also check that option 4 still solves and that option 7 leaves the text unchanged.